When the general-ledger recomputation hits an entry where one line fails to post, for example because an account was deleted, the lines before it stay posted. The account totals then hold a half-posted, unbalanced entry. The failure should still be reported, but the whole entry should be left out of the totals.

Right now the recompute loop takes the first record of each entry and looks up its transaction code in ht_glCodes. It then calls PostEntryLine with true for every line. If any call throws, the catch only appends the caption and message to recompResults. Lines already posted before the failure keep their amounts. Say the debit to 38.00.000 posts and the credit to a missing 54.00.000 throws: the debit stays on its own.

I'll count the successful posts. In the catch I'll reverse exactly that many lines by calling PostEntryLine with false, passing a throwaway warnings list. That keeps recompWarnings free of noise from the rollback. I could post into a scratch structure and commit at the end, but reversing fits the existing posting call. If the code lookup itself throws, posted is zero and nothing gets reversed. In that case the code is null, so a reversal would be pointless anyway. I assume the reversal of a line that already posted fine won't throw. The test should add such an entry, delete its second account, run the recompute, and check that 38.00.000's year credit matches the value without that entry.